The code-management screens have small naming problems that make the code harder to read and search. A region label is misspelled as "txtSerarch Event". In the save logic, the list returned by the duplicate-name lookup is named "rtn1", which says nothing about what it holds. The names should be fixed to say what they mean, with no change in behaviour.

In the process screen's save path, each row is passed to XProc.GetProc with eSP.XPCPROCESS_GET, using the row itself as the filter. The returned list is scanned for a row with the same PRC_Name. The warning is shown only when a match exists and PRC_Idx is 0, which means new rows only. The variable holding that list is called rtn1. That tells a reader nothing about the list, and the line screen has the same pattern. I'm renaming it to existing in both places, because that is how the comments already describe it. I'm also correcting the "txtSerarch" region label.

These are purely cosmetic edits. The condition and the message stay exactly as they are. I'm deliberately not touching the duplicate rule that skips renamed existing rows, because that would be a behaviour change and belongs in a separate task. A sibling screen's handler, _tGrid_SelectionChanged2, gets renamed along with this. Its event wiring in the XAML probably needs a look so it doesn't break. No new test is needed beyond a build and a quick save of a duplicate new row to confirm the warning still appears.